Topology validation errors saved to the catalog currently carry no owner file, so users cannot tell which sketch file each bad element belongs to. Each recorded error should name the sketch file of its element's feature. That way errors can be traced and fixed where they live.

Today cManagerError.SaveError loops over a cElements collection and calls catalog.ErrorsHandler.AppendError with just the element, the error code and the state. No owner file goes with it. The element knows its idFeature, and the floor controller can map a feature to its sketch file through GetSketchGisFile. So I will pass an iFloorController into SaveError and look up the file per element. This is better than computing one file at the call site, because a single topology list can probably hold features from different sketch files. I call the AppendError overload that takes the owner file and a trailing argument, and pass null for that argument. I still need to check what that argument means.

The three call sites in the topology validation pass this.FloorController. An empty collection must still append nothing, and must touch neither the catalog nor the controller. A test should call SaveError with null catalog and null controller on an empty cElements and expect no exception. The same test can pin down that the string overload throws with the message.